The t_sites column that holds a site's FTP root directory is called ftp_path, which does not match the FtpRootDir property it fills. The column should be named FtpRootDir everywhere it is read, written, inserted or mapped. Sites must still load and save their FTP root directory correctly.

Today the site code writes the FTP root into [ftp_path] in both its update and its insert, and reads it back with Str(dr, "ftp_path") into s.FtpRootDir. The save mapping pairs "ftp_path" with "ftp_path". I am renaming the column to FtpRootDir so that it matches the property. Every SQL string that names the column has to change together, or SQLite will fail on a column it does not know. I am keeping the @ftp_path parameter name, since it is only a local placeholder.

In the save map, only the first entry changes. The second, "ftp_path", stays as it is, because it probably names the field on the remote or serialized side, and that field is not being renamed. The desktop test seeds t_sites by copying the eims3.s3db template and then inserting into ftp_path. That insert must name FtpRootDir. The template schema itself probably also needs the renamed column, and I still need to check it. The test should confirm that '/www' comes back as FtpRootDir after the site loads.